Fingerprint template handling misbehaves in several ways. Deleting all ten backup slots for a user reports failure whenever the last slot happens to be empty, even though earlier slots were removed. Uploading a template throws if the firmware version option comes back shorter than two characters. PINs and template lengths above 255 are silently cut to one byte in the header, so larger users and longer templates end up corrupted. In batch mode the extended upload writes garbage into the op record and overwrites the header's PIN. These operations should report success honestly and store values intact.

Both delete paths, SSR_Z_DelUserTmp and SSR_Z_DelUserTmpExt, handle the "all slots" case with a loop over backup numbers 0 to 9. Results 0 and 1 let the loop continue, 1 also sets m_NeedRefresh, and any other code stops it. m_LastError is just overwritten each pass, so it ends up holding whatever slot 9 returned. If slots 0 and 1 were deleted and slot 9 had nothing, m_NeedRefresh is true yet the method reports false. The caller probably derives its result from m_LastError, so I keep a deletedAny flag in each loop and, once the loop ends with a 0 result and something was deleted, promote m_LastError to 1. I leave the early stop on other codes alone: a real error from any slot should still surface as that error. I do it at the end rather than forcing m_LastError inside the loop, because the loop's continue/stop test reads it on every pass.

In the upload path, SysParams from GetSysOption for "~ZKFPVersion" is indexed at [0] and [1] twice, once to pick the check and once to pick the send path. A short or empty reply would throw. I add a Length > 1 guard to both tests so a short option just falls through to the non-"10" path, and both tests keep agreeing.

The header of SSR_Z_SetUserTmp keeps only the low byte of the PIN and of the length: a PIN of 300 becomes 44 and a length of 1011 becomes 0xF3. The batch comment already describes two PIN bytes in the op record, and the header has room, since the length then starts at byte 3 with FingerID at byte 2. I write both values as two little-endian bytes through BitConverter.GetBytes on a ushort. BitConverter follows host byte order, which is little-endian on the usual targets; that is worth keeping in mind. A ushort still wraps above 65535, which the two-byte field cannot hold anyway. The extended variant gets the same treatment for the length at 0x1a–0x1b, which fits inside the 28-byte header before the template at 28, and the summary comment needs updating to say "2-byte length at 26-27".

The batch branch of SSR_Z_SetUserTmpExt is plainly broken. It copies the bytes of TmpOpBufLen+1 into the start of TmpOpBuf, with a count taken from the decimal string length of that number. Then it copies 24 bytes of TmpOpBuf back over buffer2, clobbering the PIN that was just placed in the header. What the record needs is the PIN at TmpOpBufLen+1 through +0x18, after the flag byte and before FingerID at +0x1a and the offset at +0x1b. So I drop both bad copies and copy the first 0x18 bytes of buffer2 into TmpOpBuf at TmpOpBufLen+1. The existing FingerID write at +3 falls inside that range and gets covered by the PIN copy, so the placement at +0x1a is the one that counts.

I should still check callers that parse these headers or op records, if any exist in the project, to confirm they expect two-byte PIN and length fields. The wider fields do change the wire content for values above 255.

Tests should pin down a few things. Delete-all should return true when early slots return 1 and slot 9 returns 0, false when every slot returns 0, and pass through a non-0/1 code. A one-character version option must not throw. PIN 300 should be stored as 0x2C 0x01 and length 1011 as 0xF3 0x03. An extended batch record should carry the PIN at offset 1 and FingerID at 0x1a, while the header's PIN stays untouched.